The simulation form's three lane trackbars currently have no effect: moving them does not change how often cars enter each lane. Each trackbar should set the entry probability for its lane. The form should also be told whenever the road removes a car, so it can react when a vehicle leaves the simulation.

Right now the form builds a new `Road`, passes it to `Vehicle.setRoad`, calls `road.create(3, 200, 4)` and runs `ini5()`. It never subscribes to any road event. The road's random generator, `generateCarAlea`, takes a per-lane `float[]` of probabilities, but nothing on the form feeds it.

I will hook `road.onDeleteCar` to the form's `onDeleteVehicle` immediately after passing the road to `Vehicle.setRoad`. Doing it before `create` means no deletions are missed. Each trackbar's Scroll handler will write its value divided by 100f into the road through an indexer, `road[0]` to `road[2]`. This assumes a 0–100 trackbar range and an indexer on `Road` that backs the probability array. Both still need a look.

There are two edge cases. First, a scroll event could fire before the road exists, which would throw a null reference. Second, the doc comments describe `trackBarRight` as controlling the left lane and `trackBarLeft` as controlling the right lane. That pairing needs checking against how `TrackToX` orders the lanes.

Tests should confirm that each trackbar changes only its own lane's probability, and that `onDeleteVehicle` fires when a car is removed.